The scripted host doesn't behave like a real device at startup. The app never receives focus. Scripts start after a fixed two frames, even if the Loading level is still showing. A press or tap while an alert is open slips through to the screen behind it. The host should act like a device so tests exercise real flows.

Right now, after Engine.Start and Watch, the host waits exactly two frames and then starts reading script lines. Nothing sends OnApplicationFocus at startup; only a scripted focus command does. On a phone the app gets focus as it comes up, and the Loading level stays until the next level has loaded. So code that depends on focus, like sound, doesn't run at startup. A fixed frame count is also a guess. I'll post a focus broadcast through Engine.Post so it arrives on the engine's own loop. Instead of counting frames, I'll step one frame at a time while Application.loadedLevel is still 0. That holds however long loading takes.

A modal alert on a device blocks touches underneath it. So when the command is press or tap and EtceteraAndroid.openAlert is set, I'll print which alert is open and its buttons, and do nothing else. Now that loading and focus take real time, the tests need waits. Shop scripts that hit an open alert should expect that message. Alerts still get dismissed with alert commands.